Mixpanel analytics always post to the real Mixpanel service. Its endpoint is fixed in code, so a staging build or a test cannot send events anywhere else. The endpoint should be a client Config setting that keeps the current Mixpanel address as its default. We also need a launcher test that proves events sent after login reach the server. It should boot the client against the local test server, queue a couple of events and check that they arrive together in one request. Each event should carry the player's id and the configured Mixpanel token.

Right now `MixpanelAnalytics` builds its request against `apiURL`, a private constant in the class. Config already carries `MixpanelToken` and the devtodev ids, but it has nothing for the endpoint. The launcher tests run a small `HttpListener` on a free port. It answers `/content_android/Version.txt` and `/logger_control.config` and returns 404 for anything else. That means analytics traffic has nowhere to go in a test, and nothing checks what the client actually posts.

I'll add a Mixpanel URL field to the Config storage whose default is `MixpanelAnalytics.apiURL`. Production behaviour stays the same unless someone overrides it. For Config to use the constant as its default, the constant has to become `internal` instead of private. `MixpanelAnalytics` then reads `Launcher.ConfigStorage.MixpanelUrl` when it creates the request. I prefer this to passing a URL into the constructor. The token is already resolved through Config, and the test copy of the Resources folder is already how the client gets pointed at the local server, so the endpoint should come from the same place. That test Config copy probably needs the new URL set to the local port's `/track/` path. I still need to check that it does.

On the server side, the handler records `/track/` requests. It reads the request body under the same lock used for `requests`, and it reads the body before the response is written. It replies "1", which I take to be what the Mixpanel client treats as success. A 404 here could make the client retry or log an error. The body is form-encoded as `data=` followed by base64 of a JSON array. The test strips that prefix, decodes it and parses it with `System.Text.Json`. For each event it reads `event`, `properties.distinct_id` and `properties.token`.

The test boots normally and then builds a `MixpanelAnalytics` with `ClientMonitor.logger`. It calls `Init("17")`, registers the back-end with `ClientAnalytics.instance` and starts it. Then it sends "newPlayer" and "login". It runs the player loop with a bound of 100 until a post arrives, so a broken client fails the test instead of hanging it. The assertions pin down three things. There must be exactly one post, so the two events are batched together rather than sent one per request. The events must arrive in the order they were sent. Every event must carry distinct_id "17" and the token from `ConfigStorage.MixpanelToken`.

Alongside this, the devtodev back-end stops only logging. It initialises the devtodev library with the Config app id and secret key and sets the player id in `Init`. Each event of a batch goes to the library as a custom event, and one trace line records the batch size. The new test doesn't cover that path.